The fashion-show pack script behaves correctly, but its locals are hard to follow: names like obj2, item, str, flag, flag2, num, num3, num4, numArray, class2, script2 and list say nothing about what they hold. That makes the route setup, hand-up wait, path lookup and HANDUP-count check slow to review and easy to misread. Please rename these locals so each says what it holds, such as a start point, an end point, a camera id or a count of hand-up signs. Behaviour, public signatures, fields and log text must stay exactly as they are.

The script locates StartPoint1..4 and EndPoint1..4 under its game object. Found start points go into mBornPointList alongside their FashionShowStartConfig, which may be null. It collects active ShowScript routes, waits for every bound route to report isHandUp and every route to report isInitialData, and hands out paths through GetFreePath. In the HANDUP-count check it compares how many HANDUP signs sit under FashionShow 1..4. All of that works. The trouble is the locals. A single str is reused for both child names. Variables called obj2 and item hold a start point in one place, an end point in another, and a path in GetFreePath. The two booleans flag2 and flag actually mean "all hand up" and "all initialised". In the count check, num3, num4 and numArray are hard to tell apart.

I'm going to rename locals only. The string becomes childName. The found children become startPoint and endPoint, and the config becomes startConfig. script2 becomes script. The two booleans become allHandUp and allInitialised. In GetFreePath the result becomes path, the lookup results become cameraId and endPoint, and the event payload becomes eventData, with its id as eventId. In the sign check I'll use fashionShowObj, handUpCounts, handUpCount, signs, firstCount and allMatch. Splitting the code into helper methods is tempting, since the two "all routes satisfy X" loops look alike. But they differ: the hand-up loop skips routes whose DancePlayer is null and the initialisation loop does not. Merging them could blur that difference, so I keep the structure as it is.

One small simplification fits. The sign check copies sign.mType into a local only to compare it once against FashionShowType.HANDUP. I can compare the field directly without changing the result.

I need to keep the quirks the comments describe, not fix them here. In Start, a missing child is skipped, so list indices stop matching the numbers in the names. getPathCameraIdByIndex and getEndPointByIndex only guard the upper bound, so a negative index still throws. The casts of objparam to int and of obj to FashionShowEventDataClass still throw on a wrong type. The sign check still adds null for a missing FashionShow child and then throws. It still reads index 0 of its fixed four-entry count array, logs only the first mismatch and then breaks. With an empty mShowScriptList, allHandUp stays true every frame as before. All Chinese Debug.Log strings stay byte-for-byte the same, and only the variable names inside the concatenations change.

I also have to check that no new name collides with an existing one. In GetFreePath the loop variable i sits next to path. In the sign check the renamed count variables sit next to the loop indices j, k and m, and fashionShowObjList keeps its name. In the event handler the local eventId must not clash with a field. If anything in the class is already called cameraId, endPoint or path, I'll rename that local instead. Every rename is a private local, so no other file references them and nothing outside this class needs to change.

A test should show identical behaviour before and after. For the same hierarchy with a gap, say StartPoint2 missing, it should check the contents of mBornPointList, mStartConfigList and mEndPointList. It should check that GetFreePath returns the same route for the main-route and side-route cases. It should check the camera ids and end points returned for in-range and out-of-range indices. It should check that a GotoKeyFrame event still calls GotoFashionShow with the event's id. Finally, it should check that the HANDUP check logs the same messages for matching and mismatching counts.